Across the FenteLor data classes, two small patterns keep repeating. The table-definition methods build a TableDefinition into a local variable just to return it on the next line. The key-assignment methods put the result of KeyGenerator.GenerateLegacyKey into a throwaway local before copying it into the key field. This is noise that makes dozens of near-identical classes longer and harder to scan. The wanted outcome is the same behaviour, with the same table names, spaces, indexes and key counters, expressed directly without these redundant temporaries.

Right now each definition method in this file, for s3dgajobhist, s3dgarepairhist and s3dgarule, builds its field and index arrays. It then constructs a TableDefinition, stores it in a local named tableDef, and returns that local. The s3dgarule key method checks for a zero s3dgarulenum, puts the result of GenerateLegacyKey(dataSourceName, LegacyKeys.S3DGARuleNum) into a long named id, and assigns it to the field. The same shape repeats across the sibling classes, with locals named aval, key, num or maxKey. None of these locals is used more than once or read anywhere else, so they add nothing.

I plan to return the constructed TableDefinition directly and assign the generated key straight to the field. I prefer this over something broader, like a shared helper for building definitions or assigning keys. The classes differ in DbSpace choice, index layout and counter, and a helper would add indirection without removing much. Inlining keeps each class self-contained and readable. I'll keep the constructor arguments exactly as they are: the table name literal, the fields and indexes arrays, the DbSpace, the type and "dranerel". The comments beside the key assignment, about a failed insert leaving a number unused and a retry keeping the assigned key, stay accurate. The zero check is untouched and evaluation order does not change.

The matching edits go into the other data classes in the same pass so the pattern is consistent. That includes the fully qualified Meldanix.Data.TableDefinition in fcmrisk. Since behaviour should be identical, a test only needs to pin down two things. Each definition method still produces the same table name, space, type and index set. Calling the key method on a zero key assigns a generated value, and calling it on a nonzero key leaves that key unchanged.